On the group screen, the add, delete and update actions each use a data context together with a TransactionScope. Right now the data context is created inside the scope and disposed before the scope commits or rolls back. The transaction should instead begin and end while the context is still alive, as other screens are being changed to do. All-or-nothing saving must still hold.

In the three handlers (new group creation, button削除_Click and the update path), the TransactionScope is the outer using and UserData.GetJoho2Context() is created inside it. The context, and probably its connection, is therefore disposed before the scope is, so the commit or rollback runs after the context has gone. I want the context to own the transaction's whole lifetime. Swapping the nesting so the context is outer and the scope inner does that, and it matches the other editors being changed the same way. Creating a fresh context per operation is a different change, and I would rather not take it on here.

Whether each tc.Complete call in this file already sits inside the inner block still needs a look, because in other files it had to move inward along with the swap. The edge cases are early returns, exceptions before Complete, and the delete prompt where answering No leaves the scope without Complete. A test should check that a thrown error leaves the group rows unchanged, that a successful save commits, and that declining the delete changes nothing.